Several Lua scene test classes each carry their own copy of the same helpers: one reads the "LUA: " lines from the log, one runs a Lua file through GameMain, and one runs a Lua chunk. The copies can drift apart. The Lua tests should share one definition so that a fix or change happens in one place.

LuaRuntimeTests and GeneratedBindingsTests both derive from SceneTest and define identical private helpers. LuaLines filters Logged for lines starting with "LUA: " and strips that prefix. RunLuaFile creates a GameMain, points its luaFile at the lua folder under AppContext.BaseDirectory, and runs PlayerLoopRunner for a given number of frames. Lua runs DoString in a throwaway LuaEnv. CurvySplineWrapTests copies LuaLines and writes the RunLuaFile steps out inline. I will add an abstract LuaSceneTest on top of SceneTest that holds these helpers as protected members, and have all three classes derive from it. A separate static utility class would not work well, because LuaLines reads the instance's Logged.

One edge case is that CurvySplineWrapTests' Lua returns a single object, not an array. It keeps its own version, marked new so it deliberately hides the base one. Its static constructor registers the CurvySpline wrapper by hand. Its comment says that is only needed until XLua_Gen_Initer_Register__ is in the build, and I am dropping it. I still need to confirm that the generated register now covers CurvySpline, or the curvy tests will fail. The existing tests, especially LuaBuildsQueriesAndEditsASpline with its QuitRequested check and expected output, are what should show that nothing changed in behaviour.